The "Репозиторий создан" and "Коммит создан" messages appear as soon as the buttons are clicked, even when git fails or has not finished yet. They should only appear once git has actually finished successfully, so users aren't misled about the repository's state.

Right now the init handler and CreateCommit call Process.Start and immediately set message.Text to the success string. Process.Start only launches git. It doesn't wait for git, and nobody checks its result. So the label claims success whether git failed (no changes to commit, bad path, missing identity) or is still running. The fix is to keep the returned Process, call WaitForExit, and set the message only when ExitCode is 0.

Waiting synchronously blocks the UI thread while git runs. These are short commands, so I accept that instead of pulling in async or Exited event plumbing. On a non-zero exit the label just keeps its previous text. A test should pin that a failing commit, for example with nothing staged, leaves the success text unset, and that a successful init still shows it.